When content can't be saved to disk, the error popup is opened through the game UI manager's popup reference. That ties this helper to the main-scene UI manager existing. The message box should be reachable directly, so the disk-error message can still show, and call sites should read more clearly.

In the download coroutine, the IOException branch logs the error to analytics. It then calls GameUIManager.instance.popupMesBox.Show with positional arguments: a title, a formatted message, an empty note, true for the close button, and two nulls for callbacks. After that it calls result(408, null) and breaks. If GameUIManager.instance is null, the call throws, the coroutine exits, and result is never invoked. The comment already warns about this. The message box is moving to a static entry point, UIMesBox.Show and UIMesBox.Unlock, so I'm routing this call through it. I'm passing showCloseButton by name instead of trailing nulls, because the new signature has optional right and left actions. StageViewSnap changes the same way.

The comment still says the instance isn't null-checked. I need to check whether UIMesBox guards its instance. If it doesn't, the failure mode is unchanged. The UnityEngine.Networking import looks unused here now, so I'm dropping it. Tests should show that Show displays the title and message, that the buttons hide the box, and that the close button works.